Two import routines in the data table code name the set they build or look up `dataSet2`. Next to `dataSet`, that name says nothing about what the variable holds. In the first routine it is the new set added to this table for each accepted source set. In the second it is the related source set found by key. Because of this, anyone reading the copy-versus-link logic and the predicate checks has to work out which set is which. Please give these variables descriptive names, with no change in behaviour.

In the first routine, `dataSet` walks the source sets and gets filtered by `predicate`. For each accepted source set, `dataSet2` is created as `new DataSet(this)`. It is filled with copies or links of the named fields and then appended to `dataSets`. In the second routine, `dataSet` is the target set being extended. `dataSet2` is whatever `FindDataSetByKey(source, pk, key)` returns, which is then checked against `predicate` and read from. The same vague name covers two different roles, and that is the whole problem. Nothing is functionally wrong.

I'll name the first one `newDataSet`, since it is always a fresh set owned by this table. I'll name the second `relatedDataSet`, which matches the existing comment saying the predicate tests the related source set, not the set being extended. I could have renamed `dataSet` instead, for example to `sourceDataSet` and `targetDataSet`, which would arguably read even more clearly. But `dataSet` is the loop variable in both routines and is used in more places, so renaming it means more churn. Renaming only the ambiguous second variable fixes what actually confuses readers.

Both variables are locals declared at the top of their methods, so the renames stay inside each method body. I need to change every use: the constructor argument in `new DataField(newDataSet, dataField)`, the `DataFields.Add` calls, the null check, the predicate call, and the `Contains` and indexer lookups. Missing any of them would fail to compile. No other declarations in these methods use these names, so nothing gets shadowed. The comments already use the words "new set" and "related source set", so they stay valid.

Existing tests for both import operations should pass unchanged. The behaviour they need to pin down stays the same. One new set is appended per accepted source set, even when it holds no fields. Missing names are skipped per set. Copy creates a field owned by the new set, while Link shares the source instance. Only the first key match is used. A duplicate name raises `DuplicateKeyException`.